At startup, AppStartup.Init creates an empty "Services" object. The summary says this object should carry the service loader and the service registrations, but it has nothing on it. Init should build the persistent "Services" object with those components configured, so services actually load.

Right now Init sets APP_STARTED, logs, and creates a bare GameObject called "Services" before marking it DontDestroyOnLoad. No components are attached, so nothing registers or loads any services. Adding components with AddComponent would work, but their serialized settings would then have to be set in code. I'd rather author the object as a "Services" prefab under Resources and instantiate it, so it can be edited in the editor. The clone gets a "(Clone)" suffix, which is why I rename it back to "Services" for anything that looks it up by name. I call SetActive(true) after DontDestroyOnLoad, probably so the prefab can be stored inactive and its components' Awake only runs once the object is already persistent.

The prefab itself has to exist at a Resources path named "Services" and hold the loader and registration components. That is the other half of this work. If Resources.Load returns null, Instantiate will fail, so a missing prefab shows up as an error at startup. A test should check three things after Init: exactly one active object named "Services" exists, it carries the expected components, and it survives a scene load.